A scene holds a frame size and a frame rate, but it has no notion of how its sound should be mixed. Nothing says at what sample rate or with which speaker layout a scene's audio is rendered, so audio composition has nothing per-scene to work with. Scenes should carry an audio sample rate and speaker layout, with sensible defaults (44.1 kHz stereo), readable by rendering code. Editing features that cut elements and place the pieces back also need the scene to extend its duration, remove a child and report link groups consistently.

Today Scene exposes FrameSize and FrameRate properties and a GetFrameRate accessor, but nothing for audio. The new Composer mixes segments at a SampleRate and AudioChannelLayout, so the scene should own those values. I'll add a SampleRate property defaulting to 44100 and a ChannelLayout property of type AudioSpeakerLayout defaulting to Stereo, with GetSampleRate and GetSpeakerLayout accessors mirroring GetFrameRate. The Composer works in AudioChannelLayout, so I'll also provide GetChannelLayout that builds the default layout from the enum's integer value through AudioChannelLayout.GetDefault. That cast assumes the enum values equal channel counts; I still need to check that for every member of AudioSpeakerLayout, since a mismatch would silently give the wrong channel count.

AddChild currently computes Children.Max over every child's end after adding one element. That is wasteful and, more importantly, not reusable: the split service keeps right-hand pieces in a batch and adds them later, so it needs to lengthen the scene for a specific end without going through AddChild. I'll pull the logic into ExtendDurationToCover(end, autoAdjust), which grows Duration only when autoAdjust is set and end passes Start plus Duration, and have AddChild call it with the new element's end. Since the existing children already fit inside the scene (or were allowed not to), checking only the new element should be equivalent in practice, but that is a slight behaviour change worth a glance. RemoveChild simply wraps Children.Remove for symmetry.

The split code groups pieces by the link group of their source, so I'll add FindGroup(id) returning the first group containing the id, or null, and RemoveElementsFromGroups delegating to a shared ElementGroups helper whose RemoveIds behaviour needs checking. Tests should pin the defaults, that GetChannelLayout for Stereo yields two channels, that ExtendDurationToCover leaves Duration alone when autoAdjust is false or the end already fits, and that FindGroup returns null for an ungrouped id.